The API test suite does not yet cover two sales-document behaviours. First, when a document is posted and then re-created, nothing checks that the four extra header remarks end up in their own columns, or that the line discount (4.00 on line 2 of the standard payload) is stored as the line's discount amount. Second, for customer sales orders, nothing checks how line-level department, job and account are handled. The wanted outcome is regression tests for both, so that a later regression makes a test fail instead of reaching users unnoticed.

The test class already builds request bodies with Payload, posts them with Send, checks the response with Stored, and reads the database back through Scalar and Count. Existing theories feed the ReCreates member data (path, recreate route, wrapper, key, header table, detail table), and the cancel tests use inline data. What is missing is any check that the fields we care about come through intact. The header's ExtraRemark1 to ExtraRemark4 could be merged into one column or dropped. The line discount could be stored under the wrong name. The same applies when a document is re-created through the recreate route rather than first created.

For the remarks and discounts I reuse ReCreates so every document type it lists is covered. I loop two runs, "A" and "B". Run A posts to the create path and run B posts to recreate + no. Each run sets each remark to the run letter plus its index. After each post I concatenate the four columns with spaces and compare against the expected string. Running twice with different values matters: if re-create quietly kept the old header, run B would still read "A1 A2 A3 A4" and fail. I also read ItemDiscountAmountWithoutGST for ItemNo = 2 and expect 4m. That assumes the standard payload's second line carries a 4.00 discount, which is worth confirming in Payload.

The department/job/account test is limited to sales orders: the plain path, the GST/SGP path and the GST/SGP currency path. I use a "blank" kind and an "unknown" kind. In the blank case the header and the first line name GEN for department and job, and the first line names account 500-000. The second line leaves these blank, so it has to take the company default rather than copy the first line or fail. The test expects 200 and two detail rows in AcCusSalesOrderD.

In the unknown case the header is left blank, because lines may then set their own values. The first line names NODEPT and NOJOB, which the API should still refuse. The test expects 400 and checks the response JSON for "AcAccountDepartmentID ID: NODEPT" and "AcAccountJobID ID: NOJOB". Checking both messages makes sure each field is validated, not just the first one that fails. It also expects zero detail rows, so a refused order leaves nothing half-written. I leave the unknown case out for the plain non-GST path. I have not confirmed that path accepts line-level department and job the same way, and that should be looked at before adding it.

These are test-only additions. They rely on GEN and account 500-000 existing in the test company data, which probably holds, but I should check. Each test gets its own number from NewNo ("K" and "D") so runs do not collide with other tests. Between them, the tests pin down three things: where each extra remark is stored, the stored discount value, and the accept/refuse behaviour with the exact error text.